Tidy the collision handling in the bullet script. Both collision branches spawn a fire effect through a clumsy pattern: a separate declaration then assignment, a confusingly numbered variable name, and a redundant `.transform` hop. Make it read cleanly without changing gameplay behaviour.

Each of the two collision branches in destroybullet takes the first contact point, builds a rotation from Vector3.up to the contact normal, and instantiates fire2 there, cast to Transform. It then parents the result to the hit collider's transform and destroys the bullet. The first branch also increments GAMEStates.killedEnimies. The code declares a local `fire3` on one line and assigns it on the next. It then writes `fire3.transform.parent`, but `fire3` is already a Transform, so `.transform` just returns itself. The name `fire3` next to the field `fire2` is unclear and suggests a third object that doesn't exist.

I'll declare and assign in one statement with a plainer name, `fire`, and set `fire.parent` directly in both branches. I'm keeping the two branches separate rather than extracting a shared helper, so this stays a pure readability change. Spawn position, rotation, parenting, bullet destruction and the kill counter should all behave exactly as before. That is what a quick play check should confirm.